The erase routine in CanEraseable carries clutter: a local that is computed but never read, redundant parentheses around a vector before `.sqrMagnitude`, and a needless double cast in the clear-ratio calculation. Tidy these so the code reads cleanly, without changing erase or clear-check behaviour.

In the erase loop, `halfSize` is set to `R * R` and, as far as I can tell in this method, never used. Only `maxDist`, which is `(R + 1) * (R + 1)`, feeds the distance comparison. Its name also suggests a meaning it does not have, which could mislead the next reader. I want to search the rest of the method to confirm nothing reads it before I delete it. Removing the parentheses in `(diff).sqrMagnitude` is purely cosmetic. In the clear check, casting `count` to float is enough to make the division floating point, because `total` is promoted. Dropping the second cast keeps the same result.

I am not touching the thresholds: the `sqrdDist > maxDist` early-out stays, and so does `k > 0.05f`. No callers change. A test should check that erasing along a segment still clears the same pixels. It should also check that the clear detection still flips `isClear` at the same remaining-pixel ratio, including the edge where `total` is small.